The color mode members are spelled differently from file to file. This file uses one set of names, and other forms use other names for the same modes. Every caller should use the single naming the shared color mode enum actually defines, so the code builds and stays readable. The saved-entry color mode must behave exactly as before.

Here, when the eColorMode field is present in adjustParam, I copy entry.ColorMode into adjustParam.eColorMode. That happens only if the value is at least the black-and-white member and the matching bit in capability.usColorMode is set. Otherwise a zero value becomes the vibrant member under a branch whose condition I am not changing, and the last fallback sets the off member. Those three names, EC_BLACK_WHITE, EC_Vibrant and EC_OFF, match none of the spellings the other forms use, such as E_MONOCHROME, COLOR_MODE_MONOTONE and MONOCHROME. I am moving this file to the enum's names: E_COLOR_MODE_MONOCHROME, E_COLOR_MODE_VIVID and E_COLOR_MODE_UNKNOWN. The sibling forms and the batch dialog get the same rename.

I am renaming the references rather than adding aliases to the enum, so only one spelling remains. The logic depends on numeric values. The lower bound compares the int cast of the monochrome member, and the bit test uses ColorMode minus one, so I still need to confirm each new member has the same underlying value as the old one. A test should pin down the result for ColorMode 0, for an in-range value whose capability bit is set, and for one whose bit is clear.